The curve types still depend on the WaveEngine.Mathematics package and its WaveMember attribute. We want them to use the engine's own math types in WaveEngine.Common.Math, serialized through standard data contracts. That way curves no longer need the external math library or its serializer.

Today the curve class imports WaveEngine.Mathematics and marks its private keyframes list with [WaveMember]. That ties it to the external math library and its custom serializer. The new math structs in WaveEngine.Common.Math (Vector4, Plane, Ray and others) are all marked [DataContract] with [DataMember] fields. The curve should follow the same convention, so I'm switching the using directive to WaveEngine.Common.Math, adding System.Runtime.Serialization, and putting [DataMember] on keyframes. Only keyframes is tagged. cachedValues and cacheDirty stay transient.

DataMember on a private field is only honoured if the declaring class also carries [DataContract]. I need to check that, probably at the class declaration and on the keyframe types K. I'll also grep for other WaveMember uses and for leftover Mathematics imports. A test should round-trip a curve through DataContractSerializer and confirm the keyframes come back in order.